The record picker answers its feature queries differently from the dropdown record picker. While the dropdown picker's trial restriction overrides the prompt-entry answers, the record picker treats its trial in the opposite sense. Under the trial, both pickers should report the same thing: no usable features, and a restricted feature for every edition tested, whether or not the control is locked.

Right now `IsRecordPickerLocked` reads `IsPromptEntryLocked` and then returns false whenever `IsTrialFeatureEnabled` holds for `FeatureId.RecordPicker`. `CheckRecordPickerEdition` returns true under that same condition and otherwise defers to `PromptEntryUsesRestrictedFeature`. The existing test shows what this means: the record picker's answers follow the entry's `Locked` flag and its edition, while the dropdown picker reports `DropdownPickerCanUseFeatures` false and `DropdownPickerUsesRestrictedFeature` true. The cause seems to be that the record picker's trial check and its base query are read in the wrong sense. The first function is really a "can use features" query, not a "locked" one.

I'll keep the structure of both functions, including the early returns, and swap in the restriction query for the record picker feature. The first function's base call becomes `PromptEntryCanUseFeatures`. A restricted feature then yields false from the first function and true from the edition check for any `nTestEdition`, including `uint.MaxValue`. The comments need rewriting to match.

The name `IsRecordPickerLocked` no longer fits well, and its callers probably deserve a look. The test should loop over both `Locked` values and several editions and assert that the two pickers agree.